When the player's avatar is knocked down, it plays the same animation as a real death, so a downed character cannot be told apart from a dead one. The avatar should show its own "downed" pose while it waits to be revived. Several other character behaviours are also unchecked: the command keys, vitals regeneration, recharging energy into shields, revival, and the different zombie death effects for each damage type. Each of these needs a check so it cannot quietly break. The ragdoll limbs that zombie deaths leave behind should also be jointed rather than loose rigid bodies.

Right now CharacterAnimation handles CharacterState.Death and CharacterState.Downed in one case. Both cross-fade deathAnimation at deathAnimationSpeed and set currentAnimString to the death clip's name. Anything that reads the current animation therefore sees a death for a downed avatar. A test that asks for "downed" can never pass, and a player sees their avatar die when it is only down. The fix is to split the case. Downed gets its own clip, downedAnimation, with its own downedAnimationSpeed, and Death stays exactly as it is. The prefab builder in Prefabs already wires death from the model's "death" clip, so it should also assign downedAnimation from the model's "downed" clip. The field and its speed need declaring on CharacterAnimation. I still need to look at what default speed it should carry.

I could keep the fall-through and check the state instead of the clip name in tests. But that leaves the visible problem in place. A separate clip is the natural form, because every other state already follows the same three steps: set the clip speed, cross-fade, record the name.

With that in place, I want tests that describe the avatar's behaviour from the player's side. The first drives the command keys in sequence. A then a left click on the ground is an attack-ground, which should hurt a nearby zombie or kill it. S after a right-click move should hold the avatar exactly where it stands. J should play "taunt". A right click on a friendly hero owned by another connected player should set followTarget and bring the avatar within a few units of that friend. Then, with the gameplay options switched off through NetworkLevelLoad, holding the right mouse should spray-attack toward the cursor, leaving the avatar in "attack" and facing roughly left. The tolerances are loose on purpose, like a dot product above 0.9 and distances under 6, because movement and turning run over time steps.

The second test drops health, shields and energy, runs two seconds, and expects all three to rise. Holding F for a second should then move shields up by more than one while energy falls. That pins down that recharge converts energy into shields rather than only regenerating them.

The third covers the downed path. A huge bite from a zombie should put the avatar into isDowned with the "downed" clip. Right-click moves must be ignored while downed. A positive ChangeVital on vital index 5 should revive it, after which a move order works again. Here I should double-check that index 5 really is the revive channel. The same test then kills zombies with each DamageType. With alwaysAllEffects forced on the Zombie prefab's death ragdoll, melee should give one ragdoll, one severed limb and one blood pool. Shock, fire and freeze should each spawn their own death effect. Freeze only needs to be non-zero, since it may spawn more than one object. An explosive death should bring severed limbs to five in total, which suggests all four limbs come off. That only makes sense if limbs are proper parts of the body, so I'm adding a CharacterJoint to each limb alongside its Rigidbody. RagdollController probably detaches limbs by breaking those joints, and I should confirm that before relying on it.

Two small static helpers keep the tests readable. One applies lethal damage of a given type from the avatar and runs half a second. The other counts scene transforms by name. Spawned effects keep the "(Clone)" suffix, so counting by name is enough. Counts add up across kills in the same test, so the expected numbers must be running totals, not per-kill values.